The shift and size helpers on RangeReference have names that contradict what they do: ShiftRows moves the column letters, ShiftColumns moves the row numbers, and RowCount and ColumnSpan are swapped the same way. Callers and readers get misled. The names should match A1 notation, with no change in behaviour.

Today ShiftColumns builds a new range from GetFirstColumn() + offset while keeping the cell names. In A1 terms that changes the row number. ShiftRows runs ColumnNameAt on GetFirstRow() + offset, which changes the letters. RowCount and ColumnSpan are inverted in the same way, so the internal "row" fields hold letter indexes. I am swapping the public method names so each one says what it does. I am not renaming the internal getters. That would be more consistent, but it touches far more code, and the public names are what mislead callers. The doc comments stay with the bodies. The one about letter indexes past the last name mapping to "ZZZ" and negative results throwing now sits on ShiftColumns, where it fits.

Every caller has to swap to the other name so behaviour stays identical. That covers the sheet copy chunks, image scaling in AddScaledLinear and AddScaledStep, the bounds-frame code, the area computation, the one-step-back styling lookup, and the shifted reference that is appended to the builder. Comments that described the old names need to flip as well, including the stale "row 0" note. The test should pin the new meanings: B3:C4 shifted by two columns gives D3:E4, and shifted by one row gives B4:C5.